The flags that property setters pass when they raise change notifications have grown into an overlapping set: Modified, Dirty, Invalidate, Validate, RequestUpdate, NotifyDependencies, Default, ModelInvalid, Updateable and FlushAndValidate. Several of them mean nearly the same thing, and nobody can say which one to pick. The enumeration is being reduced to a few flags that say only two things: whether a change must be saved, and whether it makes computed results stale. Every setter in the hydro-modeling classes, including the tank filling and damage properties here, has to move to the reduced set without changing what each property means.

The setters in this class pass old flag combinations to SetValue and SetReference. ActualFluidDensity and HasFreeSurface pass only Modified. ActualFillingFraction, IntactFluid and FillingFraction pass Invalidate, Modified and Validate together. FluidMass passes Modified and Validate, and IsDamaged passes Invalidate and Modified. Once the enumeration loses those members, none of these lines compile. I have to map each old flag onto what it actually signalled, and other files are moving at the same time.

The mapping I apply everywhere is this. Anything that meant the change has to be persisted or marks the document dirty becomes Serializable, so Modified and Dirty map there. Anything that meant downstream results are stale or need recomputing becomes AffectsResults, so Invalidate, RequestUpdate, NotifyDependencies, ModelInvalid and Updateable all map there. Flags that only asked for validation or a flush, namely Validate, FlushAndValidate and Default, become None. In this file that turns "Invalidate | Modified | Validate" into "AffectsResults | Serializable | None" and leaves "Modified" as just "Serializable".

I am doing a strictly positional translation. That means some results read oddly: "| None" stays at the end of several expressions, and the compartment file ends up with "AffectsResults | AffectsResults". I could tidy those now. But keeping one old token mapped to one new token makes the whole sweep reviewable by eye, and the redundant terms are harmless in a bitwise OR, so the cleanup can come in a separate pass. I also keep each call's argument order exactly as it is, because SetValue is called with the name before the flags in some places and after them in others.

The part I need to think through is Validate becoming None. Until now, a change to the filling fraction, intact fluid or fluid mass asked for validation. After this, the setter says nothing about validation. Where validation is triggered from now on still needs a look: it is probably tied to AffectsResults or done by the caller. If it is neither, I should raise that instead of hiding it. The setter bodies themselves stay the same. ResetFluidMass still runs before FillingFraction is assigned and again after a real change, the density setter still clears IntactFluid first, and UpdateDependentValues and OnIntactFluidChanged still run only when the value or reference actually changes. The IsDamaged setter in the other class also ends up with "AffectsResults | Serializable", which agrees with the one here.

Tests should check the observable meaning of each property. Setting ActualFillingFraction, FillingFraction, IntactFluid or IsDamaged should mark the model dirty and flag results as stale. Setting ActualFluidDensity, FluidMass or HasFreeSurface should mark it dirty but leave results valid. Assigning the same value again should raise nothing and skip UpdateDependentValues. Any flags not visible here also need a search across the rest of the project, so that no old member survives elsewhere.